The designer helper in the Gurux namespace is harder to read than it needs to be. The Verbs getter, ShowAbout, ShowProperties and CheckForUpdates all declare locals up front, give them throwaway values, and pass them through once before using them. Exceptions are caught into caf and then copied into a separate err variable just to show the message. The same habit of temporary-then-return appears across the SNMP wrapper classes. I want these methods tidied so the intent is obvious. Behaviour must stay exactly the same: the same member invoked, the same arguments, and the same message box on failure.

Right now the Verbs property copies dvc into a local called verbs and returns that local. ShowAbout declares an args array, sets it to null, and passes it to InvokeMember("AboutBox", …) with Thread.CurrentThread.CurrentCulture. ShowProperties builds a one-element Object[] holding ParentComponent and passes it to InvokeMember("Properties", …). CheckForUpdates declares err and update at the top, sets err to null, and assigns update later. Each catch block catches caf, assigns it to err, and shows err.Message. None of these locals carries any state or meaning. It is leftover style, and it hides what each method actually does.

The fix is to inline everything. Verbs returns dvc directly. ShowAbout passes a literal null for args. ShowProperties passes new object[] { this.ParentComponent } inline. update is declared where it is created. The catch variable is renamed to ex and used directly. The Component != null guards stay as they are, and so do the try/catch structure, the BindingFlags, the binder and the culture argument.

One edge case matters. A null args and an inline null are the same to InvokeMember, so AboutBox still resolves to the parameterless overload. I could have pulled the repeated try/InvokeMember/MessageBox into a shared helper, but CheckForUpdates does not use reflection. A helper would add more than it saves, so I am keeping this purely local.

The same cleanup runs through the other files. The SNMP wrappers return the NativeMethods.Get… results directly instead of going through pT and retOf. The enumerator's Current getters return directly. The initializer declares h and f at first use. A redundant using Gurux.SNMP inside that same namespace is dropped. No tests need to change because behaviour does not change. A quick check should still confirm that AboutBox and Properties are reached through the designer verbs, and that a thrown exception still surfaces its message.